The flyout template loaders in AppShell carry unclear names (ca, cb, cc), and the footer loader calls a method named as if it built the header. Readers cannot tell which loader backs which template. Names should say what each one builds, with no behaviour change.

Right now AppShell's constructor builds three DataTemplates: FlyoutFooterTemplate, ItemTemplate and MenuItemTemplate. Each one gets a loader object whose LoadDataTemplate is set as the template's LoadTemplate. The loader types are called ca, cb and cc. Only their doc comments tell which is the footer, the flyout item and the menu item. On top of that, the footer loader calls LoadFlyoutHeaderTemplate, but that method builds the footer's title and version labels. So the name says the wrong thing. A comment next to CreateFlyoutItemTemplate also refers to "the cb loader".

I'll rename the three classes for the template each one loads, rename LoadFlyoutHeaderTemplate to match the footer, and update that comment. The constructor's three instantiations and the footer loader's call to LoadFlyoutHeaderTemplate are the only call sites here that need the new names. I'll also search the project for any other reference to the old names. The fields root and parentValues and the wiring stay the same, so behaviour should not change. A test could check that each of the three templates is set and that the footer template still creates the title and version labels. Building the project confirms that no code reference to an old name remains.